In GroupCutscene, stepping through cutscene actions forward or backward throws a NullReferenceException when the current scene has no adventure UI. Cutscenes should play in scenes without an adventure UI, and skip of the dots indicator should be toggled only where that UI exists.

While a GroupCutscene advances or rewinds, it toggles the skip dots indicator. Moving forward, it calls ShowSkip if `dotsActive` is false. Moving backward, or in the other branch, it calls HideSkip if `dotsActive` is true. Each of these checks reads `AdventureManager.Instance.CurrentScene.adventureUI.dotsActive` directly. So any scene whose `adventureUI` is null, probably a scene set up without that UI, fails on the field access. The cutscene stops there, even though the dots are only a visual hint.

The fix is to add a null check on `adventureUI` in front of each of the three conditions, so the cutscene logic runs on and the dots are simply skipped. I could cache the UI in a local, but a short-circuit null guard inside the existing conditions keeps the edit small and leaves the behavior for scenes with a UI exactly as it is. A test should run a cutscene forward and backward with `adventureUI` null and expect no exception. With a UI present, ShowSkip and HideSkip should still be called as before.